Several UI scripts name their list fields with an unclear "lanrerel" prefix: the team view's initial and on-screen role lists, the role-select list, the alliance member check list and its loop scroll, and the reward-box list. Elsewhere the same code names fields after their type, as in m_loopScroll_ or m_roleFilter, so these names tell a reader nothing and make searching harder. These fields should be named as the lists they are, consistently across the affected files. Behaviour must not change: the same lists reach the same scrolls, filters and callbacks.

In TeamUIView_Base there are two list fields. One holds the roles handed to SetInitialLoopScroll. The other holds whatever SetLoopScroll last put on screen. Quick element toggles always filter the first through m_roleFilter.ToPick. Results from the filter screen replace only the second. RefillScroll sorts the on-screen list and sets totalCount from its Count. OnScrollElementUpdate indexes into it. The lookup helper runs FindIndex on it and passes the result, including -1, straight to GetDataIndexObject. All of that logic is fine as it is. The only problem is that both fields carry the m_lanrerel_ prefix. That prefix is unclear and matches nothing else in the naming scheme, which otherwise puts the kind of object after m_.

The same prefix shows up in Global_MainUI_SelectRole, Alliance_SubUI_Lobby_MemberAndExamine and Alliance_SubUI_Box, and probably in more files. Renaming one file and leaving the rest would make the code less consistent, not more. So I'm renaming every member field that uses the prefix to an m_list_ form and keeping the rest of the name: m_list_initialRoles, m_list_RoleAtScroll, m_list_SelectRole, m_list_CheckList and m_list_RewardBox. The alliance scroll field m_loopScroll_PlayerLanrerel becomes m_loopScroll_PlayerList.

I'm keeping the scope to member fields on purpose. The method parameters such as iLanrerel_Role, iLanrerel_SelectRole and iLanrerel_RewardBox, and the delegate argument iLanrerel_RoleMain, use the same odd word. Renaming them is tempting, but they are a separate sweep. The enum member eMain.Scroll_PlayerLanrerel stays as it is too. It indexes m_layout_MainGOs, and the enum names probably line up with child object names found at load, so renaming it could break the layout lookup. That needs a look before anyone touches it. All the fields I'm renaming are private or have no access modifier, and none of them carries a serialization attribute. So the rename should have no effect on scenes or prefabs. I'll still search the project for any reflection or string-based access to these names.

The comments that mention the old field names need updating in the same pass. In TeamUIView_Base these are the note in OnScrollElementUpdate saying the index follows the on-screen list kept in step with totalCount, and the note in the filter-screen callback saying the initial list is left alone. In the member panel, the note in OnUpdateScrollElmt_Player says totalCount comes from the check list's Count. A comment that names a field which no longer exists is misleading.

Each rename has to reach every use in its class. Missing one fails to compile, so the compiler catches most slips. The easy ones to miss are the uses inside lambdas. Those are the box panel's response callbacks that check Count or call Clear. The Update method in the box panel that reads element 0 also uses the field. After the edit, a project-wide search for m_lanrerel_ should come back empty, though other files probably still need the same treatment.

There's no new behaviour to test, so the checks are about nothing changing. The project must compile. Turning an element toggle on and then off must still bring back the full initial role list. Applying the filter screen and then a quick toggle must still rebuild from the initial list. The select-role, member-check and reward-box scrolls must still show as many rows as their lists hold.